The random-occurrence sound effect class is named `RandomOcccurencesSoundEffect`, with three c's. The typo spreads into every constructor parameter and declaration that uses its nested `RandSFX` type, so the name is hard to type and search for. It should be spelled `RandomOccurencesSoundEffect` everywhere, and behaviour should not change.

The `AlternatingSoundEffect` constructor takes an array of `RandomOcccurencesSoundEffect.RandSFX` and passes it to the `SoundEffectWithRandomOccurences` base. Once the class itself is renamed, this reference no longer compiles. So the rename has to happen in the class declaration and in every place that names it: the base class field and constructor, the continuous subclass and its base-class clause, and the factory's helper signatures and locals. Nothing about behaviour changes. The constructor still forwards empty strings and the occurrences array to the base, and still stores the alternating effects and their count.

I am keeping the existing "Occurences" spelling rather than correcting it to "Occurrences". That spelling is already used by `SoundEffectWithRandomOccurences` and `ContinuousRandomOccurencesSoundEffect`, so fixing only the triple c keeps the names consistent. Nearby typos such as the `rndFreqInOccsurences` local can be cleaned up in the same pass. The real check is that the project compiles, and I should search for any remaining reference to the old name, probably including serialized or config data.